Local variables called `obj` and `temp` in the framework code hide what they hold. In the game launcher update, the instantiated shader list object has a meaningless name. Readers should see the object's role directly, without tracing the call to `Global.Object.OTHER_SHADERSLIST`.

`GameLauncherUpdateProcess` asks `ResourceManager.Instantiate` for `Global.Object.OTHER_SHADERSLIST`. It stores the result in `obj` and adds `DontDestroy` to it, so the shader list survives the scene loads that follow. The name `obj` says nothing about that purpose. It is the same kind of naming as the `temp` locals in `ResourceManager` and `SceneManager`, which I am renaming to `prefab` and `extraPath`, or inlining. So I name this one `shaderList`. I keep it as a local rather than chaining `AddComponent` onto the call, because the existing comment about `DontDestroy` reads better against a named object.

Behaviour does not change. `Instantiate` can return null when the load fails, and `AddComponent` would then fail on a null reference. This rename leaves that as it is, and it probably needs its own look. A test should only confirm that after the launcher update the instantiated shader list carries `DontDestroy`, exactly as before.